Running "generate textfield expressions" on a report works only when a text field's value is nothing but "=Fields!X.Value". If the text field sits inside a larger expression, the whole expression is thrown away and replaced by "=Code.tt_getText(Fields!X)". Whatever was built around the field is lost. The action should replace only the field reference and leave the rest of the expression as it was.

The action finds "=Fields!" in a textrun value and then looks for ".Value" from the start of the string, not from where "=Fields!" was found. It cuts out the name between the two. If the name is a known text field, it overwrites the whole value with "=Code.tt_getText(Fields!name)". So for "=Fields!OrderText.Value & \" / \" & Fields!Customer.Value" the concatenation disappears. When ".Value" appears before "=Fields!", the computed length goes negative and Substring throws. I will search for ".Value" starting at the "=Fields!" position, using Math.Max so a missing match (-1) does not become a negative start index. Instead of building a fresh expression, I will replace "Fields!name.Value" inside the original string with the tt_getText call.

Only the field right after the first "=Fields!" in the value is detected. So in an expression like "=IIf(Fields!OrderNumber.Value=Fields!OrderText.Value, …)" this search matches OrderText, after "Value=Fields!"; its expected result follows from that. The test should edit the SalesOrder report so that Customer concatenates OrderText and OrderDate wraps it in an IIf. It should then assert the exact rewritten values, including that the untouched parts survive.